Several methods in this desktop helper class use local and parameter names that tell a reader nothing: `basePath1`/`basePath2` for the architecture-specific library folders, `fgh` for the configuration being saved, `virElemntnode` for the appSettings entries, `q_ch` for a WMI query, and `searcher1`, `loVChilID` and `processID` (a Process object) in the process-kill routine. They make the driver copy, config save and process lookup/kill code harder to review and maintain. The goal is clearer, descriptive names in these spots with no change to what the code does or produces.

Right now, the driver setup branch checks `jc.isJ64BitMi()`. It builds a path to either the `lib64` or the `lib32` folder under `ChooseConfigPath()`, logs it, and copies every file it finds recursively into the config root, overwriting what is there. The two branches store that folder path in `basePath1` and `basePath2`. Those numbered names hide the one fact that matters, which is which architecture each folder is for. I plan to call them `lib64Path` and `lib32Path` so the name matches the folder it holds.

`SaveConfig` takes a `Config` parameter named `fgh`. It builds an XML document and adds five `add` elements under `appSettings`, keyed `app_java`, `app_desktop`, `service_port`, `service_auto_start` and `auto_update`. One variable, `virElemntnode`, is reused for all five. Its name is misspelled and doesn't say what it is. I'll rename the parameter to `config` and the element variable to `addNode`, after the element name it creates.

I considered a small helper that appends a key/value pair, since the same four lines repeat five times. That would be a structural change, though, and this task is only about naming. A plain rename keeps the written XML exactly the same: the same keys, the same values, the same "true"/"false" strings for the booleans. It is also much easier to review line by line.

In the process-check method, `q_ch` holds the WMI query string and becomes `query`. The query text itself stays as it is, including the double space before `WHERE` and the `LIKE '%eImzaDesktop.jar%'` filter. `killAppRunning` has `searcher1` with no second searcher to justify the number, `loVChilID` for the process id, and `processID` for what is actually a `Process` instance. That last name is misleading. These become `searcher`, `processId` and `process`. I'm keeping the existing behaviour exactly. The loop still overwrites the id on each result, so only the last match is killed. If nothing matches, the id stays 0 and `GetProcessById` is still called with it, just as before.

One caution is that `process` and `processId` must not clash with anything else in scope in `killAppRunning`. As far as I can tell, no field or other local uses those names, but the compiler will confirm it. The parameter rename in `SaveConfig` doesn't affect callers, because C# callers pass arguments by position unless they use named arguments. A quick search for `fgh:` is still worthwhile in case a named-argument call exists somewhere. Every rename is a local or a parameter, so nothing outside this file should need to change.

No test needs new behaviour pinned down. The right check is that output is unchanged. Saving a known `Config` should still produce the same appSettings entries and values. The driver copy should still put `lib64` or `lib32` contents into the config root depending on the architecture check. Beyond that, a clean build and a manual run of start, detect and kill against a running `eImzaDesktop.jar` should be enough.